In the loop that reprices cart rows when the active price level changes, the local variable holding the recomputed price is named `newUnit`. That reads like a unit of measure rather than a price. Rename it so the name says it is a unit price. Nothing the loop does should change.

When the active price level changes, the loop goes over the cart rows. It skips any row whose ColPrice tooltip is "MANUAL". For every other row it calls PriceForActiveLevel(prod) and stores the result in `newUnit`. It writes that value to the cell as "₺" plus the N2-formatted value, puts the exact decimal in the cell's Tag, and calls UpdateCartRowLineTotal(row). The name `newUnit` is ambiguous: in a point-of-sale cart, "unit" could just as well mean a quantity unit. I will rename it to `newUnitPrice`, which matches what it holds and sits next to the line total that is worked out from it.

The variable is local to the loop body, so only its three uses change: the declaration, the formatted Value, and the Tag. Nothing outside the loop refers to it. The MANUAL skip, the formatting, the Tag holding the exact decimal, the per-row line-total update and the single footer refresh after the loop all stay as they are. No new test is needed. Existing repricing tests, if any, should still pass unchanged.